In the MEC10 and MS10 settings panels, a combo box can end up blank, for example when Enter is pressed in it under Mono. Clicking the matching "set" button then goes ahead as if a value were chosen. Such clicks should be refused with the usual "输入错误!" message, and no command should be sent to the device.

Each set handler first checks that communication is running and shows "尚未启动通信" if not. After that it builds a CommRequest and fills its data from the combo boxes' SelectedValue. The soil-type handler reads the soil type, temperature unit and EC measurement method boxes. Other handlers read comboBoxVwcEcCompensate or comboBoxTempSensorSel. None of them handles a blank box, where SelectedValue is null. The fix I want is a null check on every SelectedValue the handler reads, placed right after the running check. On failure it shows "输入错误!" and returns before any request is built. I check SelectedValue and not SelectedIndex because a null value is the actual problem. The same guard belongs in the other MEC10 handlers (sensor type, output type, MS and EC upper range, AQ params) and in the MS10 panel.

For tests, a blank box has to be forced. On a bound box the first assignment of SelectedIndex = -1 only moves the selection to the first entry, so the test sets it twice. Then clicking buttonSetSoilType_Click and buttonSetSensorType_Click must each bring up "输入错误!".